When several input handler components reference the same input action, destroying any one of them disables that action. The handlers that are still alive then stop receiving their performed, started and canceled events without any warning. An action that is still in use should stay enabled until the last component using it is destroyed.

Right now each handler enables its action in Awake and disables it in OnDestroy through the Action property. InputAction.Enable and Disable are not reference-counted. With two handlers bound to the same action, destroying the first one turns the action off while the second is still alive and expects callbacks. OnDestroy also reads the Action property again. If whatever that property resolves from has changed since Awake, it could disable a different action than the one that was enabled. I'll cache the action resolved in Awake in a field and release exactly that one.

I'll keep a static dictionary that maps each InputAction to the number of live handlers that enabled it. Awake increments the count and enables the action. OnDestroy decrements the count. When the count is at or below one, it removes the entry and disables the action, then clears the cached field. A null action skips all of this in both methods.

Enable is still called every time, which is harmless. Something outside these handlers that disables the action directly would still override the count. This only fixes contention between handlers. The static dictionary can keep entries across domain reloads when those are turned off, and that probably needs a look.

A test should create two handlers on one action and destroy one. It should check that the action stays enabled and that destroying the second disables it.